When a shot misses, the bullet trail is drawn in the wrong place and points the wrong way. On a miss the hit point is zero, so the trail's end and its rotation come from the world origin, not from the muzzle and the shot direction. A missed shot should show a trail that starts at the muzzle and runs straight ahead along the shot, the same way a hit's trail does.

Physics2D.Raycast returns a hit with a zero point when nothing is struck, and two places treat that point as real. The rotation takes firePointPosition minus hit.point, which on a miss is just the muzzle's position, so the trail faces toward or away from the origin. The end position for a miss is built as (hit.point minus the muzzle) times 50. That is the negated muzzle position scaled up, so it has nothing to do with where the gun aims. I could cast a longer ray or make up a fake hit point, but the direction is already known. It is shootDirection times transform.localScale.x, so it includes the facing. For a miss, I use the negative of that as the "difference", which keeps the existing plus-180 rotation correct. The trail end becomes the muzzle plus 50 times that direction. Hits stay as they are, and the 9999 normal that marks a miss stays too.

A test should fire at nothing while facing right. It should then check that the line renderer's end point is about 50 units ahead of the muzzle on x, that its y is close to the muzzle's y, and that the trail's transform.right points along positive x.